The bank branch lookup breaks when a firm has more than one branch for a financial year. The two scalar subqueries that set the branch-name range then return several rows, and the query errors. Even when they run, both bounds are the same value. Separately, when an exception is logged, its line number is often misread or the conversion itself throws. Both should work reliably.

In the branch query, both BETWEEN bounds use the same subquery: `SELECT branchname FROM BANKBRANCH` filtered by `priorityserialnum = :firmnumber` and `finyear = :finyear`. A scalar subquery must return one row. With several branches for the same firm and year, the database probably rejects the statement. When it does run, the range collapses to a single name. The intent is clearly the span of branch names for that firm and year, so I take MIN for the lower bound and MAX for the upper. With no matching rows both become NULL and BETWEEN returns nothing. That matches what the outer filter would return anyway. A test should insert several branches for one firm and year and check they all come back without an error.

In the exception handler, the guard already uses the regex `:line\s+\d+`, but the extraction takes a substring from `IndexOf("line") + 6` to the end of the stack trace. That string holds the whole remaining trace, so Convert.ToInt32 fails. The offset also lands past the first digit. And "line" can first occur inside an identifier before the real marker. Capturing the digits with the same pattern the guard uses keeps the two consistent. A test should feed a multi-frame trace, including a method name containing "line", and expect the correct first line number.